The homing missile launcher throws a null-reference error when an enemy in its tracked list has been destroyed, as long as that enemy is not the first entry. It should pick the closest enemy that still exists, so that one destroyed enemy does not break targeting.

In fireRocket, the only null check is on enemiesInScene[0]. If that entry is gone, the rocket goes to the distraction object. Otherwise findClosestTarget loops over every entry and reads enemiesInScene[i].transform.position without a check, so any destroyed enemy after index 0 throws. The array is probably not refreshed when enemies die, which is why stale entries sit in it. The fix is to skip null entries inside the loop. That is smaller than rebuilding or compacting the array each time, and it leaves the existing first-entry handling alone. The comment above the check needs updating to describe the new behaviour.

One edge case remains: if index 0 is valid but every other entry is destroyed, the loop still returns the first one. If every entry after it were null but it was alive, only it gets considered, which is right. The case that still needs a look is what findClosestTarget returns if nothing qualifies; since index 0 is non-null whenever it runs, at least one candidate always exists. A test should put a destroyed enemy at a later index and check that no exception is thrown and that the nearest living enemy is chosen.